The local variable that holds the `InHosSendLeechdomRules` instance in the inpatient medication-sending charge loop is named `lta`, which tells a reader nothing about what it is. It should get a descriptive name so the charging code is easier to read and maintain. Behaviour must stay exactly the same.

Inside the try block, the code builds a `BusinessRules.His.Pharmacy.InHosSendLeechdomRules` object and stores it in a variable called `lta`. It then walks the rows of the first table in `inhosleechdomdata`. For each row it selects the rows that match its DETAILACCOUNTID and have PITCHON true, and calls `InHosChargeDetail` on that object with those rows, the first row of `sendLeechdomDetailData`, `dt` and `access`. The name `lta` gives no hint that this is the pharmacy send-medication rules object, and it is unclear what it abbreviates. I'm renaming it to `rules`, which says what the object is and matches how it is used.

Only the declaration and the one call inside the loop refer to it, so those are the only places to update. Neither the loop, the Select filter nor the call arguments change. Since the variable is local, no other code is affected, and existing behaviour tests for the charging path should pass unchanged.